Buying an item from the explorer's progress shop has no test. A purchase should take ancient coins, record the shop's progress, raise the player's sword damage, and change the sword handle's mesh. All of this should still hold after the game restarts from the same save data. Without a test, a break in the purchase or in what gets saved would go unnoticed.

The existing progress tests check item state, such as grabbability and rigidbody constraints. None of them goes through the shop. I want one test that acts like a player: start the host on a fresh data folder and give the player 50 ancient coins through the console. Then walk to -14 0 4, which puts the player in the explorer's shop bubble. Buying takes holding the trigger for about a second, so I hold the right trigger for 1.5 seconds to leave some margin, then release it. After that I check that the coin total is 47 (so this item probably costs 3) and that the "progress_shop_explorer" PlayerPrefs key is 1. I also check that SwordDamage is 6 and that the MeshFilter on the PlayerSwordHandle now uses "handle_1".

The second half is the part that matters. I start a new host on the same data folder. Then I check coins, damage and handle mesh again, reading the handle from the newly found PlayerSwordHandle and not the old one. That pins down that the purchase is saved and re-applied at load, not just held in memory for the session. I check the PlayerPrefs key only before the restart. The stat and mesh checks afterwards already show that the saved level was read back in.